Calls across the views spell out generic type arguments that the compiler can infer, for example Util.DeepClone<Invoice>(invoice) or ToList<InvoiceItem>(). This noise makes the code harder to read. The calls should read cleanly, with behaviour left exactly as it is.

In this view, the cloud upload path makes deep copies of the invoice and its item list before handing them to cloudBGWorker_Order. It writes Util.DeepClone<Invoice>(invoice) and Util.DeepClone<InvoiceItem>(invoiceItemList.ToList()). The arguments are already typed, so inference gives the same type parameters. For the list call, DeepClone<InvoiceItem> on a List<InvoiceItem> probably resolves to a list overload. I should confirm that dropping the argument still picks that overload and not a generic single-object DeepClone<T> with T inferred as List<InvoiceItem>. Either way the return must still be assignable to List<InvoiceItem>, and the copy semantics must not change.

I only strip redundant type arguments. I don't touch the cloning itself, the cloudArgs array, or the IsBusy guard. The same cleanup applies to the other views: Where, Count, Last, ToList and DeepClone calls. No test of behaviour should change. A build plus a check that the cloned invoice and items stay independent of later edits is enough.